CADImage reaches its converter under different names in different places. Some code uses DrawingConverter, some uses OwnConverter, and other code goes through Converter. Anyone reading or extending the code has to work out whether these are the same object. The xref/insert iteration paths also repeat a save/override/iterate/restore sequence that is hard to audit when the accessor name changes from file to file. The wanted result is that every caller, including this nested-image iteration, uses the single Converter accessor. Behaviour must stay exactly the same: the same fields are saved, overridden, iterated and restored.

In this file, the block that walks a nested CADImage (imageSource) casts it repeatedly and goes through DrawingConverter. It saves PaperSpace, boundsRect, ViewPortCut and AutoInsert, then forces PaperSpace to false. It copies boundsRect, viewPortCut and AutoInsert from the host AConverter and calls Iterate with convProc, Proc and AConverter.Params. After that it restores AConverter.Params from a clone of savedParams and writes the four saved values back. The logic is fine. The trouble is the naming. Other files use OwnConverter or DrawingConverter for what is meant to be the same converter, and the HPGL reader, layer lookup and DXF exporter are being moved to Converter too. I'm aligning this file so all code goes through one accessor.

I'm keeping this a rename and nothing more. I could pull the repeated cast into a local or factor out a save/restore helper, since the code invites it. But the same pattern appears in several files with slightly different field names: boundsRect and viewPortCut here, emptyBox and viewPortCutFlag elsewhere. Changing structure at the same time as the accessor would make it harder to confirm that behaviour is untouched. The order of operations stays exactly as it is, Params is still restored before the fields, and the write to viewPortCut next to the read of ViewPortCut stays as it is.

Converter has to expose every member this code touches: PaperSpace, boundsRect, ViewPortCut, viewPortCut, AutoInsert and Iterate. It also has to return the same instance DrawingConverter returned, so the state that gets restored lands on the right object. That still needs checking on CADImage. I also need to search the project for remaining DrawingConverter and OwnConverter uses. A useful test iterates a drawing that contains an xref or inserted image and asserts two things. The nested converter's PaperSpace, bounds, ViewPortCut and AutoInsert must equal their earlier values afterwards. The host's Params must match the state it had before the nested walk.